File info objects that compare equal can return different hash codes. This breaks dictionaries and hash sets, where such duplicates fail to match. Separately, the alternate data stream path list is built from the raw first path entry rather than from the file's own path, so the names come out wrong.

Today GetHashCode mixes Attributes.ModificationTime, Length and ChecksumAsString. Equals, as I understand it, tolerates small time differences and may skip the checksum when it isn't required. So two instances can be equal while their hashes differ, which breaks the hash/equality contract. I can't make the time part tolerant, because a hash has to be exact, and bucketing the time would still split values near a bucket edge. The checksum is only safe if Equals always compares it, and it doesn't. Length is probably the one field Equals always compares exactly, so I hash on Length alone. I should confirm that in Equals. The cost is more collisions among files of the same size, which is acceptable.

In the alternate data stream property, the code cleans paths[0] and concatenates each stream entry onto it. I'll use FilePath instead, so the names come from the object's own path. I still need to check that FilePath holds what those names should start with. A test should create two instances that are equal but have slightly different timestamps and one missing checksum, and assert that their hash codes match. It should also check that the stream names begin with the cleaned FilePath.